The editor's window-colouring and "is formatting on" checks do not reliably follow the settings the user has saved. The tab colour chosen for a server, and whether formatting or expand-star counts as enabled, should come from the same settings the settings dialogs and the formatter itself use. Otherwise a connection can get the wrong colour, or none, and text extraction can be turned on or off against what the user chose after closing the formatter's settings dialog. Both checks should reflect the current saved settings.

Today `GetConnectionColor` reads `WindowColoringSettings.Instance`. It returns `Color.Empty` when the connection is null or colouring is off. Otherwise it walks the `ServerName`, `StripIsRegex`, `ColoringEnabled` and `StripColor` lists in parallel by index and builds a `DisplayOptions` for each entry. `IsFormattingEnabled` reads `TextFormatSettings.Instance`, then `EdPlusSettings.Instance`. The trouble is that these accessors no longer line up with how the rest of the code reaches each settings class. The formatter checks its own switches through `TextFormatSettings.a()`, and when its settings dialog closes with OK it calls `IsFormattingEnabled` to drive `EnableExtractText`. So the helper should read the very same object, not a separately reached instance that may never see the saved values.

I am pointing each reference at the accessor the owning code uses. Window colouring goes through `WindowColoringSettings.Default`, and text formatting goes through `TextFormatSettings.a()`. The EdPlus term stays on `Instance`, because `CommandFilter` is moving to `EdPlusSettings.Instance` as well. I could instead add an `Instance` alias on every settings class. I would rather not, since that leaves two routes to the same settings and invites exactly this drift again.

The logic itself stays as it is. The `&&`/`||` grouping is unchanged, as are the null and enabled early return and the rule that the parallel lists must share a count.

I still need to search for any other readers of `WindowColoringSettings.Instance` or `TextFormatSettings.Instance`. Tests should pin down four things:
- `GetConnectionColor` returns `Color.Empty` for a null connection or when colouring is disabled.
- A matching server entry yields its stored colour.
- `IsFormattingEnabled` flips after a setting is changed and saved through the dialog.
- The EdPlus expand-star and find-in-Object-Explorer flags still count only when EdPlus is enabled.